On Mono, opening Edit Slave Device and clicking into a register's data-type dropdown cell, then onto its arrow, and pressing OK without choosing anything loses the type. The first edit of a dropdown cell ends the edit and commits an empty value, so register 20001 no longer keeps its type of 16-bit signed integer AB. Leaving a type cell without picking a value should leave that register's type and address exactly as they were.

The slave editor dialogs set up their grid `Dg` in the constructor (no added rows, no column resizing, AllCells auto-size) and then set the cache's `isSubmit` to false. On Mono, a form's BindingContext is probably created lazily. The first time a combo-box cell goes into edit mode, that late creation seems to end the edit and commit an empty value. That empty value then overwrites the register's DataType when the user presses OK. The cleanest fix is to create the BindingContext up front, in each editor's constructor right after the grid setup. The alternative is to guard the commit path against empty values, which would hide the symptom in every handler rather than remove the cause. The same grid setup appears in three editor forms, so all three get the same line with a comment explaining why.

The regression test drives the real UI. It opens the slave page, reads, and adds a device with `Add(page, 0, "5", "03", 1, "3")`, which must return no errors. It then looks up register 20001 through `C.Get_RegInfoaddr`. A timer waits for the `IDD_EDITOR_INTEGER` form to show at least 3 grid rows. It then sends raw WM_LBUTTONDOWN/WM_LBUTTONUP to the grid's WndProc, first inside cell (3,1) and then near its right edge where the arrow sits, and clicks `btn_Ok`. This reproduces the real mouse path rather than setting CurrentCell directly, because the lazy creation only happens through real edit-control activation.

The test should pin down two things: DataType stays 1 (16位有符号整型_AB), and RegAddr stays 20001.